The import/export proxy class is hard to read and review because its local variables have meaningless generic names such as methodResult2, request2, num, num2, array, text, enumerable, item and @string. Anyone tracing the export start, status, download handshake, file receive or cleanup logic has to work out again what each variable holds. I want these locals renamed to names that describe their role, such as the server status code, the result being built, the handshake buffer and bytes read. Behaviour, the public API and the wire format must stay exactly as they are.

The proxy follows one pattern in almost every method. It builds a request with CreateRequest, sends it with TrySend, and wraps the transport result in a typed MethodResult that currently sits in a variable called methodResult2. It then checks the reply is a GP_STRUCT and reads the status from child 0 into a variable called num. After that it calls ValidateMethodResultNominal(num) and builds the return value. Nothing here is broken. The names just say nothing. num stands for a server status code in five places, a handshake write offset in TryOpenConnection-adjacent code, a read count in the header callback, and a per-file byte total in the file receive loop. That overloading is the real cost, because a reader can easily mix up "num" meaning status with "num" meaning bytes.

I'll rename by meaning, not mechanically. The typed MethodResult becomes result in GetFailedBackups, both export start methods, ManualExportStatus, the download start, and CheckTemporaryDirectory. The server code read from child 0 becomes status everywhere, including the method that returns `result` when status is 0. request2 becomes request. That works because inside the else branch no other `request` is in scope in those two methods. The if branch appears to use its own variable, but I'll confirm the compiler accepts it. The download start's num2 becomes connected, since it holds the IPv4-then-IPv6 TryOpenConnection outcome. The handshake buffer becomes handshake, and its ref index becomes offset.

In the receive paths, the EndRead count in the header callback becomes bytesRead. The 32-byte ASCII name taken from offset 4 becomes fileName. In the file body loop, the 64 KiB buffer becomes buffer, the per-read count becomes bytesRead, and the running total for the current file becomes fileBytesRead. That last name keeps it distinct from the field _manualExportDownloadBytesRead, which counts across the whole download. In CleanUp, text becomes baseDirPath, the query becomes files, and the loop variable becomes file.

I'm deliberately not restructuring anything further. The repeated parse-and-validate blocks could be pulled into a helper, and the `result` early return could be inlined. Either would touch control flow, though, and these methods have subtle rules: -21800 and -21801 count as nominal, the numeric item is read only when more than two children exist and index 1 isn't null, and the download state resets only after acceptance. A pure rename keeps the review trivial. I'll keep every expression, bound and literal identical, including 218/186 marker bytes, the 36 header position, 65536 comparisons, 15000 ms timeout and the TrimEnd('\\').

Edge cases are limited to scoping. The LINQ range variable exportFileInfo and the let localFilePath are unchanged and mustn't clash with file. In the receive method, bytesRead must not collide with any other local in the same scope, and `result` must not shadow anything where a field or parameter of that name exists. Since these are locals only, no other file needs to change. Reflection cannot see local names and no logging here references them, so nothing else should depend on them.

Tests should pin down that behaviour is unchanged. The handshake bytes for a given sequence ID should still be the same 64-byte block. An export start reply with status -21800 should still come back as that status with the tuple filled in. A file receive that ends short should still throw the IOException. CleanUp should still delete only resolved files and the empty directories under the base path. Existing proxy tests passing unchanged is probably sufficient evidence.